The scene controller knows nothing about quests, so players get no sign that quests exist. Nothing says how many are pending. New in-game quests for machines are never created when the scene opens, and the player is not told when some appear. A quests menu requested at scene start always opens the same way, with no choice of tab. The tutorial never gets a chance to show. A machine also cannot report its asset's big-win symbols or the sprite for a symbol. I want quests, the tutorial and these machine details wired into the scene so the quest features other screens rely on work end to end.

Right now the controller's Start only asserts that windows is assigned, refreshes the credits, and, if GameManagerStatics.openWindowAtSceneStart is set, shows that window and clears it. The game manager is gaining a quests object with an in-game quest manager, a tutorial info, global stats and bets. The Windows class is gaining a quests menu, a quest bubble and a quest info window. The controller uses none of these, so nothing creates quests or shows how many are pending. The Machine class only prepares itself and cannot answer questions about its asset's symbols, which the quest and win code will need.

On entering the scene I will generate in-game quests by calling GenerateInGameQuest until it returns null, counting how many it made. This loop only ends if the manager returns null once every eligible machine has a quest, so I still need to confirm that in its implementation. If none were made I return early. Otherwise I set QuestsGenerated and, only if a questBubble exists, init it with the count and show it. After that the pending-quest label is refreshed from GetNumPendingQuests, guarded by a null check on questNumberText, and it stays public so claim screens can call it.

For the quests menu I reuse the existing openWindowAtSceneStart path rather than adding a second mechanism. When the requested type is questsMenu and the menu is assigned, openWindowWithFlag set to 1 selects the in-game tab and any other value selects the royal tab. The flag is then reset to 0 so it cannot leak into a later scene load. After any start window, the tutorial, if assigned, gets its CheckShowTutorial call.

I will add some small helpers that other screens call. AddCredits increments credits through the manager, optionally saves the player, and refreshes the label. Its animate argument does nothing yet, which still needs a look. ShowCoinsMegaEffect activates the effect object. A static slidingMachines flag marks the time when tiles slide and nothing should load. The loading screen gets a Show method that sets LoadingVisible, toggles the screen, and runs onShown and then onEnd right away, without waiting. Machine gets collectionData and HighlightAnimationTime. It also gets a lazily loaded MachineConfig keyed on gm.machineInfo.assetNum, used for BigWinItems and GetSpriteName. The cache is filled on first access, so if machineInfo changes afterwards on the same Machine the config would go stale; that is probably fine if each scene builds its own Machine, but it needs checking.

Tests should check that flag 1 opens the in-game tab, that 0 or any other value opens the royal tab, and that the flag is reset to 0 afterwards. They should check that the bubble is shown with exactly the number of quests generated and is not shown when none were made. The quest label should match the pending count. GetSpriteName and BigWinItems should come from the config of the current machineInfo's asset number.